In the team match view, the tag toggles are rebuilt only when the number of main tags changes. If the tag set changes to different names but keeps the same count, the old toggles stay, so players see outdated tags. The toggles should follow the current tags.

Right now the view throws away `ItemList` and rebuilds it from `mlist` as a fresh dictionary keyed by main tag. It then compares only `ItemList.Count` against `DT.getMainTagsCount()` to decide whether to call `DT.Clear()` and rebuild. The existing comment even says that the same count with different names keeps the old toggles. That is exactly the bug: a change in names alone never refreshes `DT`.

I'll hold on to the previous dictionary before it is replaced. Then I'll rebuild if the count differs, if there was no previous list, or if the old key set is not set-equal to the new keys. A HashSet `SetEquals` ignores order, so a plain reordering does not cause a needless rebuild. The null check covers the first run, where no earlier list exists. A test should show that same-count, different-name tags rebuild the toggles, and that identical tags do not.